In the income details grid, clicking "add row" after the grid has been bound to a different list of income rows discards the rows already shown. The user sees only loclientdp plus a blank row. Adding a row should keep the rows already on screen and append a blank one to them.

Right now addRowItem_ItemClick always works on loclientdp. It creates that list if it is null, appends a new OtherIncomeDetailsSC to it, and then makes it the grid source, going by the doc comment. If grdIncomeDetails.ItemsSource was set elsewhere to a different list, those rows are dropped from view the moment a row is added, and the comment even admits they are not carried over. The fix is to treat whatever the grid is currently bound to as the list to extend, when it is a List<OtherIncomeDetailsSC>, by pointing loclientdp at it first. Later code that reads loclientdp then sees the same rows the user sees.

I am using an "is" check rather than a blind cast. If the source is null or some other collection type, I want to fall back to the existing loclientdp/new-list path instead of throwing. That fallback probably still drops rows from a non-List source, so it deserves a look. Because loclientdp now aliases the bound list, other code that mutates loclientdp also mutates the grid's list, so I should check how it is used elsewhere in this class. I will update the doc comment to match. A test should bind the grid to a separate list with two items, invoke the handler, and expect three rows, with loclientdp being that same list. It should also cover a null ItemsSource.